The admin "Desbanir pessoa" action only opens a box that asks the admin to type the banned person's e-mail from memory. Admins often don't remember the exact address, typos make the unban fail, and there is no way to see who is currently banned. Unbanning should instead start from the list of banned e-mails, so the admin picks the person from that list and lifts the ban there. If the list cannot be loaded, the admin should hear a clear spoken message saying so, not get a silent failure.

Right now ShowUnbanDialog builds its own styled dialog. It has a labelled TextBox for the e-mail, a live status line, and "Fechar (Esc)" and "Desbanir" buttons. When "Desbanir" is pressed it checks only that the text contains "@", calls _api.AdminUnbanAsync, and announces the result. The admin has to know the address already, and nothing in the dialog says who is banned.

The project already has a dialog that lists banned e-mails, ShowBannedEmailsDialogAsync. I want it to be the single place where a ban is lifted. Building a second list inside the unban dialog, or keeping the text box beside it, would leave two unban flows to keep in sync. So the menu entry just opens that dialog. Everything the old box did can go: the text field, its validation, the status line and the AdminUnbanAsync call. ShowUnbanDialog becomes an async void handler. That fits, since it is a fire-and-forget UI entry point.

The dialog returns a result object. When it is not Ok, I announce Errors.MessageFor(r, "Não foi possível carregar os banidos") assertively, so a screen-reader user hears why nothing opened. I still need to check what Ok means for that method. If cancelling or closing the dialog comes back as not Ok, the user would hear a false failure. It should only be false when loading fails. The summary comment changes to say the list is now the unban path. The theming, focus and automation names that used to be set on the text box now rely on the list dialog, and it probably handles them already, but I should confirm. Any other callers that expected the e-mail prompt need a look too.

A test should cover three things. Invoking unban opens the banned-e-mails list and never the free-text prompt. A failed load announces the fallback message. Closing the list normally announces no error.